The bank reconciliation report builds its outstanding-items list and trust running totals from queries that don't line up with the ledger data model. The posting criteria name the wrong entity. The "not a reconciliation entry" exclusion tests a transaction type that probably isn't the one those entries carry. The cleared-link filter and the trust-amount filter use attribute names that don't match the model.

As a result, the report can't be relied on to list the right uncleared postings or trust balances for an account up to its end date. I want those queries to select exactly the intended records.

Right now the report loads the account's postings with `IncludeFakePostings` on. It filters them with a date range that has no lower bound and ends at `EndDate`, plus an equality on `AccountId`. Both criteria are keyed on `LedgerEntity.Ledger`, even though the attributes come from `GLPostingAttributes`. For each posting not already in the conciliation, the loop keeps it only if it has a `TransactionRef` and its type is not `FinancialConciliation`. It then looks for a cleared `GLConciliationPosting` using a `Conciliated` attribute. The trust totals filter `SubLedgerTransaction` on `AccountId`.

The common cause is that these criteria pair entities and attributes that don't belong together, or use names the model probably doesn't expose. The sibling report code is moving the same way: it uses `ConciliationId`, `PostingId` and `LessThanOrEqual` instead of the older names. So I'm aligning this file with that vocabulary.

For postings, the entity has to be `LedgerEntity.GLPosting` so that the `GLPostingAttributes` resolve against the right table. The cleared flag on a conciliation link is `Concilied`. A subledger transaction ties to the bank account through `MainAccountId`, so the trust totals filter on that.

The exclusion is the part that changes behaviour. The comment says it skips reconciliation entries. The type those entries probably carry is `OpeningInTransit`, so that is the type I compare against instead of `FinancialConciliation`. I'd rather fix the names in the criteria than filter these rows in memory after loading. Keeping the filter in the query keeps the load bounded and keeps this report consistent with the others that build `Criteria` the same way.

Several edge cases need to hold. The `TransactionRef != null` guard must stay ahead of the type test, or postings without a transaction would fail. The date bounds stay inclusive of `EndDate` and have no lower bound, since these are running balances. I should check that fake postings still come through once the entity changes. I also need to confirm that `FinancialConciliation` entries, if any still exist, are meant to be listed as outstanding now. That needs a look at where each type is created.

Tests should cover these cases:
- An account with postings before, on and after `EndDate`: only the first two load.
- A posting on another account: it never appears.
- A posting whose transaction is `OpeningInTransit`: it is skipped as outstanding.
- A posting cleared by an older conciliation that ended before this one started: it is treated as cleared.
- A trust transaction on a different main account: it is left out of the totals.
- A trust transaction dated after the end date: it is also left out of the totals.